The report tool has its own copy of FileUtil, and its WriteFile quietly swallows failures. For example, when the target directory doesn't exist, it logs the error and prints it, and the caller assumes the write worked. It should report the failure to the caller the way the main FileUtil does, and a test should cover it.

The report tool keeps its own FileUtil in TELNERIX.MCS.REPORT.UI.Common. Its write path catches the exception, passes e.Message to LogUtil.WriteLog, writes it to the console, and then returns normally. Any caller that writes to a missing directory gets no sign of failure and probably goes on to treat a report file as written when it isn't. The existing test already expects the main FileUtil.WriteFile to throw DirectoryNotFoundException, so the two copies now behave differently.

I'll keep the logging and the console output and add a bare rethrow at the end of the catch. A bare throw keeps the original exception type and stack trace, so callers see DirectoryNotFoundException and not a wrapped exception. Callers of the report WriteFile still need a look, because some may have depended on it never throwing. For the test, I'll extend the existing FileUtilTests case to assert that the report copy also throws DirectoryNotFoundException for the same random missing path. That pins the two copies to the same behaviour.